Loading cost items is slow because each item's cost database description is read from its file again, even when many items share the group's file. The description should be read once per group. Items priced from a different database must still show their own file's description. An item whose description is still "None" should end up with a real one.

Right now the item factory sets CostDBDesc by calling GetCostDBDesc(FileName) for every item it builds. That is a file read per item, even though nearly all items share their group's CostFileName, and the group already holds CostDBDesc. The add routine only falls back to Group.CostDBDesc when the description is empty, so that fallback almost never runs. A description of "None", which is probably the placeholder used when nothing is known, passes straight through to GetCostDBIndex, which I suspect cannot resolve it.

I will stop setting the description in the factory and resolve it in the add routine, after the file name has fallen back to the group's. An empty or "None" description takes Group.CostDBDesc when the item's file is the group's file. Only for a different file do I call GetCostDBDesc, since another database can price the same object. I will still check which other callers build items through the factory and read CostDBDesc before the item is added. Tests should cover three cases: an item on the group's file gets the group's description without a new read, an item on a different file gets that file's description, and "None" is replaced by a real description.